The "move claim" job in the creditor claims section cannot be driven from tests. It can only run from the section's own command handler, and it reads the claim from the currently selected row. It also takes its dialog owner from the main window's state. Tests need to move a specific claim by its id, the way the main window does, without a selected grid row.

Today `MoveClaim` is private and takes no arguments. It is reached only through the `CommandNames2.MoveClaimCommand` case, and it loads the source claim with `CreditorClaimBO.GetById(ClaimRow.claim_id)`. It then shows `ClaimRegistrationForm` owned by `GARTAROState.MainForm`. The new registry-job tests build the controllers on a bare view with a `GartaroState`, and they set a plain `Form` as `GAppContext.Instance.MainForm`. They have no grid row to select, and probably no main form on that state. So the claim id has to come in as a parameter, and the owner has to come from `GAppContext`.

I'm making the method `Friend` and giving it a `claimId` parameter. The command case passes `ClaimRow.claim_id`, so interactive behaviour stays the same. Making it Friend rather than Public keeps it internal while the test assembly reaches it, presumably through an InternalsVisibleTo setting; that still needs a check. The permission check and `GARTAROState.ManProcId` stay as they are. I'm also switching the owner in `RegistryClaimController`'s NewClaim path so it matches. A test should move an existing claim into a chosen queue and part, then check two things: the target registry gets a claim with the same content, and the source line is marked as moved.